The ZigZag indicator is a shell. It sets up no output, computes nothing, and so draws nothing on the chart. Its UseHighLow option always reads true and ignores whatever is assigned, so users cannot base the line on the input series instead of bar highs and lows. I want a working ZigZag: a line that joins alternating swing highs and lows and turns once price reverses from the last extreme by the chosen deviation (percent, points or ATRs). It should honour the label choice and the UseHighLow setting. It matters because other tools and strategies expect this line to exist.

Right now OnInit and OnCalculate are empty bodies. No output descriptor is registered and none of the series the indicator keeps (the top and bottom turning-point series and their label series) are created, so nothing is ever drawn. The UseHighLow property returns a constant true and its setter throws the value away. The existing useful state is already there: zigzagType, label, lastShortDeviation, and the index/value/direction fields the algorithm needs. Only the behaviour is missing.

In OnInit I create the four DataSeries and register one blue line output named "ZigZag". I back UseHighLow with a real field that defaults to true, so current users keep the same behaviour. Each bar then reads a high and a low that are either High[0]/Low[0] or both InSeries[0], depending on that flag.

The algorithm tracks a direction: 0 before any turn, 1 on a rising leg, -1 on a falling one. While the direction allows it, a new high moves the running top and a new low moves the running bottom. A turn happens when price comes back from the running extreme by the deviation. Two details matter here. First, the extreme must not have been set on the current bar, so one wide bar cannot both make the top and confirm the reversal. Second, the top check comes before the bottom check through else-if, so only one turn happens per bar. When a turn fires, the opposite extreme restarts at the current bar's low or high.

The deviation comes from a small helper. For Points it is the raw value. For ATRs it is the value times ATR(InSeries, 14)[0]. For Percent it is that percent of the extreme's price. A separate helper records each turn at its bars-ago position and fills the label series according to the label setting: end price, change in price, change in percent (skipped when the previous value is zero, to avoid dividing by zero), or the bar count between turns. It also updates lastShortDeviation.

For drawing, I considered plotting only the confirmed turning points. But a ZigZag is expected to show the live leg moving with price. So each bar I redraw the current leg as a straight interpolation from the last turning point to the running extreme. When both ends fall on the same bar, I write that single value instead of dividing by zero. Then I reset OutSeries on every bar after the extreme, because an earlier bar may have drawn past the point where the extreme now sits. Confirmed earlier legs are left alone, since they never change again. Nothing is drawn before the first turn. The first bar, or the state before anything has been drawn while the top index is still negative, only seeds both extremes. That reset condition relies on neverDrawn and a negative starting zigZagTopIndex, so I still need to check the field initialisers.

A test should feed a synthetic rising-then-falling series with a percent deviation and check three things: the turn appears at the true top's bar, the line is straight between turns, and nothing is drawn after the running extreme. It should confirm that UseHighLow set to false follows InSeries and that the setting sticks. It should check each label mode's value at the turning bars. It should also cover Points and ATRs, including a single bar whose range exceeds the deviation but must not turn on its own.